The test harness only records log messages that are exceptions. Tests therefore cannot check side effects that only show up as ordinary log lines, for example that a menu button tried to open a URL. Tests need to see every message logged during a run, reset between tests, so they can assert on these effects.

Right now the static constructor of Harness subscribes to Application.logMessageReceived and keeps only messages whose type is LogType.Exception, appending message plus stack trace to `exceptions`. Everything else is thrown away. The new menu tests need to confirm that tapping FacebookButton leads to an "OpenURL: …" log entry. That entry is probably an ordinary log, so it never reaches a test. The reset routine also clears `exceptions` whenever a fresh player starts, so any new capture has to be cleared there too or results from one test would leak into the next.

I'll add a public static `logs` list. The same handler appends every message to it, of any type, before the exception check. I'll also clear it next to `exceptions.Clear()` in the reset. I store only the message and leave out the stack trace, so tests can match exact strings with Assert.Contains. A separate subscription seems unnecessary when the existing lambda can do both jobs. The Facebook test pins this down by asserting the exact URL log line.